The heating-system data-entry tab for a heating check cannot be exercised outside its normal Windows setup. It crashes while building its tab image whenever a bitmap such as "Question.Bitmap16", "Pencil.Bitmap16", "OK.Bitmap16" or "Error.Bitmap16" is not found in the resources. It also builds the report template path with a hard-coded backslash, so on a system with a different directory separator the template file is never found. The tab should build and load its report template in both cases. The aim is to let the customer and heating-system jobs run in automated tests through the main window.

Today the tab pulls each state icon with m_rm.GetObject and casts it to Bitmap. It then calls MakeTransparent with the colour of pixel (0,0) and assigns the bitmap to Appearance.Image. If the resource lookup returns null, that call throws a NullReferenceException, in the constructor or in the empty, OK and error branches. The new test fixture opens a fresh database in a temp folder and drives MainForm in an STA thread, and resources may not resolve there. I want a missing icon to mean no icon, not a failed tab. The null-conditional call fits: if image is null, the whole call is skipped, including the GetPixel argument, and Appearance.Image simply gets null. Wrapping each block in an if would do the same but is noisier, and other tab classes in this module are getting the same one-token fix, so it keeps them consistent.

The report template path is built as m_database.Directory plus a backslash, then "D", the LCID padded to six digits, the form ID and ".xml". If that file does not exist, it falls back to "D000000" plus the ID. On a system where backslash is not the separator, both names come out wrong, and File.Exists fails for both. I'll replace the literal with Path.DirectorySeparatorChar and leave the rest of the name and the fallback order unchanged. Path.Combine would also work, but the separator swap keeps the string shape identical. That matters because sibling files do the same for their "T", "M" and temp-layout paths, and I want every file treated the same way.

A test should confirm three things. The tab constructs and switches state without throwing when the icons are absent. When a locale-specific template file exists under the database directory, it is the one read. When only the "D000000" file exists, the fallback is the one read.